Images built from byte arrays in our image resources class are unreliable. When a WPF image fails to decode, a half-initialised image is still handed back and cached. GDI+ images can break later because their backing stream is already closed. Scaling a GDI+ image leaks the unscaled original. Callers should get usable images or a clear failure, without leaking resources.

Right now CreateImageSourceFromByteArray catches any exception, logs it, and still returns the BitmapImage. A bitmap whose initialisation never finished therefore reaches callers and, per the method's own doc comment, gets cached. I'll keep the Log call but rethrow afterwards, so the failure shows up at the call site and nothing broken gets stored. Callers that probably assumed a non-null return still need a look to see how they handle the exception now. In CreateImageFromByteArray, the MemoryStream is disposed right after Image.FromStream. GDI+ needs that stream alive for the Image's whole lifetime, so saving, cloning or some draws can fail later. I'll stop wrapping it in using and leave the stream open. A MemoryStream holds only managed memory, so letting it live as long as the Image costs little.

In the scaled path near line 628, ScaleImage builds a new image and the original is never disposed. I'll dispose the original only when ScaleImage returns a different object. That ReferenceEquals guard matters in case ScaleImage sometimes hands back its input unchanged. Tests should check that corrupt bytes throw instead of returning a bitmap, and that a decoded GDI+ image can still be saved afterwards.